Several integration test classes each carry their own copy of the same small helpers. One helper runs a scheduled Coravel job once inside a fresh service scope. The other pulls the gateway address out of the page a pay link leads to, using a regex. ServicesTests and BillingTests each define an identical private method for running a job, and WalletTests and MessageTests do the same work inline. These copies can drift apart and they clutter the tests. I want both operations to live in one shared place that every test class uses, with no change to what the tests check.
</reasoning_effort>

In ServicesTests today there is a private InvokeAsync<TSchedule> constrained to Coravel.Invocable.IInvocable. It creates a scope from app.Services, resolves the job through app.Service<TSchedule>(scope) and calls Invoke(). BillingTests has a byte-for-byte copy of it. WalletTests and MessageTests skip the helper and write the same thing out as a using block around app.Service<...>(scope).Invoke(). The payment flow has the same problem: both ServicesTests and WalletTests take the gateway URL from the pay page with Regex.Match(page, "url=([^'\"]+)").Groups[1].Value, and that is their only reason to import System.Text.RegularExpressions.

The duplication comes from each test class growing its own helpers. Every class already receives the shared AppFixture through its constructor, and AppFixture already exposes Service<T>(IServiceScope), JsonAsync, NoRedirects, ReturnFromGatewayAsync and LastSms. That makes the fixture the obvious home for these two operations as well.

I'll add an instance method InvokeAsync<TSchedule>() to AppFixture with the same constraint. It will use the fixture's own Services and Service<T>, so its behaviour matches the private copies exactly. I'll also add a static GatewayUrlIn(string payPage) that holds the regex. The extraction needs no fixture state, so a static method is the right fit, and callers write AppFixture.GatewayUrlIn(page), just as they already write AppFixture.JsonAsync.

I considered a base test class or extension methods on AppFixture instead. Both add a new concept, and the tests already call many helpers on the fixture, so putting these there follows the current pattern. Keeping the method name InvokeAsync means the call sites only change to app.InvokeAsync<...>(). Each call still creates and disposes its own scope. That matters in BillingTests, which calls CreateUnpaidUserPaymentFromChargeInfoSchedule twice in a row, and each run should keep getting a fresh scope as it does now.

In ServicesTests the private helper goes away, and every call switches to app.InvokeAsync, including the SendFactorsToExpertsSchedule and GetFactorsFromPaymentPaidedSchedule calls. The regex line becomes AppFixture.GatewayUrlIn(page), and the RegularExpressions using is dropped because nothing else in the file uses Regex. BillingTests loses its private copy, WalletTests and MessageTests switch their inline scope blocks to the shared method, and WalletTests also drops its Regex import. AppFixture now needs Regex available, which probably means adding the import there; I'll check that it builds. There is nothing new to test. The existing tests should pass unchanged, and they are what confirm that the shared helpers behave exactly like the copies they replace.